When a TRA file is imported, the parametrage table gets a ChaineRechCMA row, but its Valeur is wrong: it holds the literal text "@param" instead of 0. The stored value should be 0, and the import test should check the value as well as the name.

The insert into parametrage puts the placeholder inside quotes, so SQLite reads '@param' as a plain string. The SQLiteParameter is also created without a name, so nothing binds it, and setting param.Value to 0 has no effect on the row. That is why the current test passes: it only selects Nom and never sees the bad Valeur. The fix is to give the parameter the name "@param" and drop the quotes in the command text. Naming it is better than writing 0 inline, because it keeps the existing parameter code working as it was meant to.

The test should select Nom and Valeur together and expect "ChaineRechCMA|0", following the pipe-joined format the other assertions use. The value probably reads back as "0", but that depends on how the column and the Lire helper format it, so I need to check that. Nearby, the libelle update puts length(char(13)||char(10)) in place of CR/LF, where two spaces were meant. I am fixing that too.